The record signature field JiLuQianMing does not round-trip. When a record is loaded, the value read back is not the signature text that was saved. The column in the table holds binary data, so the code gets the wrong string when it reads it and stores the wrong value when it writes it. Saving and then loading a record should return the same signature string.

The class reads JiLuQianMing in two places. One is the main row load, from objDataRow. The other is a loop over tmpRow. Both guard against DBNull and empty values, then call ToString() on the column. The save path writes this.strJiLuQianMing.ToString() straight into objDataRow["JiLuQianMing"]. If the column is binary, ToString() on a byte[] gives the type name rather than the content. Assigning a string to a binary DataColumn either fails or stores something the readers cannot use. The fix is to treat the column as bytes at both ends: decode with System.Text.Encoding.UTF8.GetString after casting to byte[] when reading, and encode with UTF8.GetBytes when writing. I keep the encoding symmetric so that non-ASCII signature text survives the round trip.

The existing guards still call ToString() on the cell just to test for emptiness. For a byte[] that string is never empty, so an empty array would pass the guard and decode to "". That is harmless. The (byte[]) cast will throw if the column ever returns a string, so the schema for this column should be checked across all the databases this code talks to. QianMingXinXi and the other fields stay as they are. A test should save a record with a signature containing non-ASCII characters, reload it by both load paths, and assert the string is equal. It should also cover a null signature.